In the code that builds comma-separated strings of group names, the loop variable holding each `GroupsObject` is called `bu`. That name hints at a "business unit" and does not fit the object it holds, so readers are misled about what the loops do. The variable should have a name that plainly says it is a group. Behaviour must not change.

Several methods here walk `sortedItems` and append each item's `Name` to `retval`. The first item is added bare and later ones are prefixed with ", ". In every branch except the first loop's i == 0 branch, the current element goes into a local of type `GroupsObject` named `bu`. The name probably comes from an older "business unit" concept. Either way it reads wrong against the type and makes the loops harder to follow. I'll rename every such local to `group` in these string-building blocks and leave the concatenation logic exactly as it is.

The other option would be to also simplify the loops, for example by collapsing the i == 0 branch or using a join. That would change structure alongside naming, so I'll keep this a pure rename. Each `bu` is declared inside its own branch block, so the renamed locals cannot clash with one another. I still need to check that no enclosing scope already declares `group`, since C# rejects that. Other files probably carry the same `bu` naming and should get the same treatment. Existing tests on these name-list outputs should still pass unchanged, because the strings they return stay the same.